Machine inventory menus lack the controller button-prompt tracking that other inventory screens are gaining. Machine menus need their own event tracker so prompts can be switched to them when they open. They also need a plain-text machine type name that UI code can use.

The generic machine menu base, MachineMenuWithInventoryUI<T>, currently holds a tools controller and the player input state. It has no event tracker. The new ButtonPrompts singleton's SwapTo expects an EventTracker that it can attach a prompts object to. That means each machine menu needs one instance that lives as long as the menu. Making it a field initialized inline on the base class gives every derived machine menu a tracker without any change to subclasses or to Init. I also need a simple way to turn a MachineTypeEnum into a string. Adding Get(MachineTypeEnum), which returns ToString(), keeps that in one place instead of spreading enum formatting across callers.

Get follows the file's NoInlining convention. Call sites that swap prompts to this tracker when the menu opens still need a check, because they probably live elsewhere. A test should confirm that each menu instance has its own non-null tracker and that Get returns the enum's name.